The boiler table's write-back of GIS and AGWR data no longer matches the record library's update states. The SET_GIS procedure call and the AGWR number update on Objekt should run when an existing record is saved as changed, in the same order and under the same GIS condition, so sync results reach the database and the project builds.

The boiler table definition attaches two SqlExecute steps. The first calls SET_GIS with the object, year, street, postcode, municipality and district values. The second fills Objekt's AgwrObjNr and AGWRSubcode through COALESCE, so existing values are kept. Both are tied to RecordBase.UpdateStates.Changed, ordered 1 and 2, and gated by GisCondition. The record base's states appear to be named differently now. The helper that assigns a new boiler id checks UpdateStates.Insert where it used to check Neu, so "Changed" probably no longer exists or no longer means "existing row being updated". I still need to check the enum to confirm which.

The fix I intend is to tie both steps to UpdateStates.Update. The statements, the order numbers and GisCondition stay exactly as they are, so the behaviour matches what Changed meant before. I don't want to widen the steps to inserts: SET_GIS and the Objekt update assume the row and object already exist. Other tables probably still use the old names, so I should search the project for Changed and Neu.

A test should save an existing boiler with GisCondition true and check that SET_GIS runs before the Objekt update. It should also check that neither step runs for a new record or when the condition is false.